For 192.168.1.2, HostAddressIPv4 returns 0x0201A8C0 on a little-endian machine, which is the raw network-order bytes. NetAddressIPv4 returns the byte-swapped 0xC0A80102, so the two are reversed. HostAddressIPv4 should give the host-order value (0xC0A80102) and NetAddressIPv4 the network-order value, so callers get what the names promise.

HostAddressIPv4 takes the address bytes and reads them with BitConverter.ToInt32 without any conversion. On a little-endian machine that yields the bytes as they sit in memory, 0x0201A8C0 for 192.168.1.2, which is network order and not host order. NetAddressIPv4 then applies HostToNetworkOrder to that value. Its own comment admits this gives 0xC0A80102, the host-order number. So the names are inverted.

NetAddressIPv4 is built on HostAddressIPv4, so I only fix HostAddressIPv4. I wrap its read in IPAddress.NetworkToHostOrder. NetAddressIPv4 then swaps back to the in-memory byte order without touching its body. I only need to correct its comment. On a big-endian machine both conversions are no-ops, so the results stay correct there too. Any existing callers that depended on the old swapped values still need a look.

A test should parse 192.168.1.2 and pin two values. HostAddressIPv4 must equal unchecked((int)0xC0A80102). NetAddressIPv4 must equal BitConverter.ToInt32 over the bytes 192, 168, 1, 2, which keeps the expectation independent of endianness.